The unlock bookkeeping uses an enum whose count sentinel is called TOTAL and whose cat entries carry the bare cat names (BOBCAT, LION and so on), the same names CatType uses. Across the project, count sentinels are being renamed to a NUM_-style form, and "TOTAL" is a confusing name for a count. The unlock manager has to follow the new enum names so the game still builds. Its behaviour must not change: same array sizes, same prices, names and icons per cat, and the same per-cat lookups for unlocked and available.

UnlockManager keeps six parallel arrays (unlock_complete, unlock_gems, unlock_name, unlock_desc, unlock_icon, unlock_available), each sized by casting UnlockTypes.TOTAL to int. The constructor copies that count into UNLOCK_TYPES, clears the flags, and fills in each cat's entry: 3000 gems for SHORTHAIR and BOBCAT, 4000 for CHEETAH and TIGER, 5000 for SNOW_LEOPARD and PANTHER, 8000 for LION, with name and icon taken from the matching CatType. Several methods then switch on CatType and index the arrays with the UnlockTypes member of the same name. CatsAvailable and GetRemainingVPUnlocks loop from zero up to the count.

The need is a naming change. A count sentinel called TOTAL is easy to read as "the total of something", and other enums are being brought in line: KeyframeFade's count becomes NUM_KEYFRAME_FADES, and code elsewhere already uses ModifierType.NUM_MODIFIER_TYPES and PowerType.NUM_POWER_TYPES. The matching name here is NUM_UNLOCKS. The cat entries also share bare names like BOBCAT and LION with CatType, so in these switches the two enums look almost alike. A CAT_ prefix shows which enum a name belongs to and leaves room for unlocks that are not cats. Once the enum definition changes, every reference in this file breaks, so this file has to switch to CAT_SHORTHAIR, CAT_BOBCAT, CAT_CHEETAH, CAT_TIGER, CAT_SNOW_LEOPARD, CAT_PANTHER, CAT_LION and NUM_UNLOCKS.

I'll do a straight rename and not restructure anything. The switches could become a CatType-to-index lookup, and UNLOCK_TYPES duplicates the count, but either change would mix behaviour with naming and make the result harder to check. The FIRECAT cases stay as they are. Setting availability for FIRECAT does nothing, and the availability check returns false for it. The unlocked check has no FIRECAT case, so FIRECAT falls through to its final return false. The availability check's fallback stays return true.

Indexing is the thing to watch. These arrays are probably saved and loaded by index, so the renamed members must keep the same numeric values and order as before. I still need to look at the enum definition to confirm that the rename did not reorder or insert anything ahead of the cats, and that NUM_UNLOCKS still sits last so it equals the real count. Any stale TOTAL left in this file would now be a compile error, so that case is covered.

Other code changes with this. AchievementManager sizes variety_upgrade_cats and sets the "UNLOCK EVERY CAT" goal from UnlockTypes.NUM_UNLOCKS, so it already expects the new name. Keyframe code moves to NUM_KEYFRAME_FADES. A blast check in gameplay code now tests CatType.LION where it used to test CatType.BANCHO, so CatType names are probably being tidied as well. I still need to search the rest of the project for UnlockTypes.TOTAL and for the old bare unlock member names, such as in save/load, the shop, and UI.

A test should pin the array lengths to (int)UnlockTypes.NUM_UNLOCKS and check that UNLOCK_TYPES equals it. For each cat, it should check that making the cat available flips the flag at the matching CAT_ index, and that CatsAvailable counts it. It should also check the gem prices set in the constructor, so that if the mapping between CatType and UnlockTypes drifts, the test fails.